The Monogram x264 encoder interface wrapper declares int return values, but a failing call surfaces as an exception, and the int is not the HRESULT. Configuration is also sent to the native encoder by value. Calls should return the real HRESULT for callers to check, and the configuration struct should reach the native side the way it expects.

Right now IMonogramX264 declares SetBitrate, GetConfig and SetConfig as returning int, but without PreserveSig the interop marshaller throws on a failing HRESULT. That means the int callers see is not the HRESULT at all, which is misleading. SetConfig also passes MONOGRAM_X264_CONFIG by value, while a COM method taking a struct almost certainly expects a pointer to it. So the native side probably reads the wrong bytes.

I'll put PreserveSig on all three methods so each returns its HRESULT, and change SetConfig to take the struct as [In] ref. That matches what I'm doing to INanocosmosMP4Muxer and SetRateControl elsewhere. Keeping the exception behaviour and dropping the int would also be consistent, but the int declarations show that status codes were intended. Every caller of SetConfig has to pass ref, and any caller that relied on exceptions now needs to check the return value. That part still needs a look through the code. A test should check that a failing call returns a negative HRESULT rather than throwing, and that settings written through SetConfig come back unchanged from GetConfig.